The tutorial tests stop at the start of the first battle, so most of the tutorial has no test. Nothing checks winning that battle, the menu steps that follow (talents, level up, map), the second battle with a friend's hero, resuming at the hero-setting step after a restart, the stage 4 warning about flying enemies, or choosing the Archer. A player who already has an account should skip the tutorial completely. These flows break easily, and a break strands new players, so tests should cover them end to end, including the saved step at each point.

The tutorial tests currently drive a fresh install up to the first battle. They assert that `MainData.iNowStageID` is 1 and `Setting.iTeach` is 1, and stop there. Everything after that point runs with no test: the story and score board after the win, the `P_Novice_02_*` panels, the second stage, the hero and soldier setting steps, and the skip for a returning account. I want tests that walk this whole path and check the saved step, through `SavedStep`, wherever the tutorial should have persisted progress.

The first obstacle is winning battle one reliably. The tutorial steps are fixed: two `Btn_Next`, the soldier button, the item control, `Btn_Item12`. The fight after them depends on food and timing. I won't script a fixed click sequence. Instead I'll put a helper around `FirstBattle` that loops with `Play.Until`. On each pass it stops if the "Tap to continue" label is showing. Otherwise it clicks `BtnSoldier0` as many times as `StaticPoint.pUI_Manerger.GetListMax()` falls short of five, presses `Btn_Attack`, and waits half a second. That fits the game's own notion of how many soldiers are out, and the 250-pass bound keeps a stuck battle from hanging the run. After the win it clicks through `G_Story` and `pBgBlack` twice, with a pause between them, until `P_Map(Clone)` shows.

From the map the main test follows each novice panel by its visible text and its one clickable button. It checks the saved step at 5, 11, 12, 13 and so on, and that level up moves `pLbLvValue` from 1 to 2 and sets `Setting.iTeach` to 8. For the second battle I check that stage 2 is current, that `MainData.iFriendGUID` is 0, and that `Btn_FriHero` starts disabled and becomes clickable after the hero tip. The restart case matters because a player can quit mid-tutorial. I open stage 4 on the test server with `GameFixture.Server.OpenStage` and log in again. The game should resume at the main page with the set-hero teaching, saved as step 15, with the soldier slot disabled. Choosing the hero should move the save to 17 and remove the `G_SetHero` highlight.

Stage 4 has two outcomes. Without a flying-capable soldier the player gets `P_WarnNoFly` and then the soldier-slot teaching. With the Archer in the team the battle starts. Replaying everything twice would be slow, so I copy the prefs file at step 17 into a second new install and log in from that copy for the second outcome. In the first outcome I check that `MainData.iSoliderID` ends as 1, 2, then zeros, and that the save reaches 21. In the second I add the Archer by hand through `Obj_BtnSetSoldier1`, waiting until `Obj_BtnStatu#2` appears, and confirm `G_ToBattle` appears with step 21 saved.

The returning player needs its own test. `Play.ReturningGuest` should give an account whose first login started the story, followed by a second login. After that the saved step must already be 21, with no `P_OpenAnime` or `P_Novice` panels. Its battles should have no tutorial content, so I check that no `P_Welcome` appears, and that pause followed by quick exit returns to `S_MainScene`. A tutorial battle may not allow leaving, so this exit path is worth pinning.

Only the test file changes. The helpers I rely on (`Play`, `Host`, `Scenes`, `Shown`, `Login`, `SavedStep`) already serve the existing tests, though I still need to confirm that `Play.ReturningGuest` and the server's `OpenStage` behave as I assume. The exact UI strings and step numbers are the contract these tests pin down. If a step number changes on purpose, the test should be updated alongside it.